The IK code in the `Human` class prefixes two `animator.SetIKRotation` calls with a stray `@` verbatim-identifier marker, one for the right hand and one for the left. `OnLand` sets `shadowRenderer.enabled` from `true && !hasPayload`. Both forms behave the same as the plain versions but look odd, and readers stop to wonder whether they mean something. Clean these up so the code reads plainly and behaviour stays exactly the same.

In the hand IK section of `Human`, the right-hand and left-hand `SetIKRotation` calls are written as `@animator.SetIKRotation(...)`. In C#, `@` only lets a keyword be used as an identifier. `animator` is not a keyword, so the prefix has no effect. The neighbouring `SetIKPosition`, `SetIKPositionWeight` and `SetIKRotationWeight` calls use plain `animator`, which makes the two prefixed lines look special when they are not. In `OnLand`, `true && !hasPayload` always equals `!hasPayload`, so the `true &&` is dead weight. The comment above it already states the intended rule: the shadow shows on landing only when not riding a payload.

The fix is to drop the `@` on both IK rotation calls and reduce the expression to `!hasPayload`. I am not adding an explicit `hasPayload == false` check or reorganising the IK block. The goal is readability with identical behaviour, so touching the rotation math (`lookt`, `look2`) or the weights would add risk for no gain. Nothing else needs to change, because `@animator` and `animator` compile to the same reference. There is little a test can usefully check here. At most, one could confirm that after `OnLand` the shadow renderer is enabled exactly when `hasPayload` is false, and that the hand IK rotations are unchanged.